The scene-building code constructs a hinged, interactive door with the same long setup in two places: the test scene's door helper and the storeroom door prefab. The two copies have to be kept in step by hand. I want one shared place that builds such a door, so that both callers get the same door and stay consistent.

Today the Door helper in this file builds a door inline. It adds a Hinge child, then a Model child one unit up on the Interactive layer, with a thin box collider that acts as both collider and hitbox. It gives the model an EntityModel and an InteractiveBehaviour, attaches a Door with its config, points Motion at the hinge transform and sets a 90 degree rotation at speed 2. The storeroom prefab in the assets code repeats every one of those steps, so any tweak, such as to the collider size or speed, has to land twice or the doors drift apart.

I'll extract a HingedDoor(GameObject, DoorConfig) into the assets class and have both callers use it. The parameters cover the only things that differ, the root object and the config. Each caller keeps its own extras: event counting here, and the key lock and LogicVariable wiring on the storeroom. The object hierarchy, apart from the storeroom's Lock child now coming before its Hinge, and the motion values stay the same, so existing tests for opened and closed counts and for the storeroom lock should pass unchanged. Any new test only needs to check that both doors still swing to 90 degrees on the hinge.